Running several searches in a row makes the app heavier each time. The previous results' previews and keyword checkboxes are only taken off the screen, never freed, and every keyword's browser stays alive, so window handles and memory pile up until the app slows or fails. Keywords with spaces, "&", "#" or non-ASCII letters also go into the search address raw, which breaks or truncates the query. Repeated searches should stay stable, and any keyword text should search for exactly what was typed.

At the start of a search the code clears splitContainer.Panel2 and checkBoxPanel with Controls.Clear. That only detaches the children. It does not dispose them, so each earlier search's previews and checkboxes keep their handles. I dispose each child first, then clear. I enumerate a snapshot taken with Cast and ToArray, because disposing a control removes it from its parent's collection, and looping over the live collection would modify it mid-enumeration. The same reasoning applies to wb, the browser made for each keyword. Once its HTML has been parsed into doc, nothing in this loop needs it, so I dispose it right before AddImageRows. I still need to confirm that AddImageRows does not reach back into the browser.

The address is built by passing item straight into BuildCountryUrl. A keyword like "red car" or "a&b" therefore splits or corrupts the query string. I encode it with HttpUtility.UrlEncode before it goes in. Spaces become "+" and non-ASCII text becomes UTF-8 escapes, which a query parameter accepts. The raw item still goes to AddImageRows, so labels show the keyword as typed. This pairs with the list-building change elsewhere, which now translates before the duplicate check. The keyword reaching this loop may therefore be a translation, and encoding has to handle whatever text arrives.

The comment on the selector fallbacks says that if all four fail, the wait form stays up and the form stays disabled. That comment should instead say that HandleSearchClick catches the exception, closes the wait form, re-enables the form and shows the message. I need to make sure that handler really does this.

Tests should check that a keyword with spaces and "&" produces an encoded URL. They should also check that after two searches the first run's controls report IsDisposed, and that the handle count stays flat across repeated runs.